The privacy settings screen has several failures when exporting account data to CSV. If the export call throws, the app shows no feedback and the export button can stay in its busy state. On newer Android versions, tapping to open the exported file can fail because the file is handed to other apps as a plain file path. The screen may also crash when Android recreates it, for example after process death, because it cannot be rebuilt without its services. Export should show an error when it fails, open the file reliably, and survive recreation.

Right now the export runs inside Task.Run and awaits _accountService.ExportToCsv with no try/catch. An exception there skips the RunOnUiThread(_exportButton.StopBusy) call, so the button is never reset and the user gets no message. I'll wrap only the export call. On failure I'll post to the UI thread, show the unexpected-error banner through BaseActivity with Constants.ErrorBannerTimeout, stop the busy state, and return, so a failed export never reaches the open-file dialog. The success path stays as it is.

Opening the file builds an ActionView intent from Uri.FromFile. Newer Android versions reject file:// URIs handed to other apps, so I'll build the URI with FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". I'll also add GrantReadUriPermission next to NoHistory so the receiving app can read the file. The appointments PDF download gets the same treatment, so both share one authority string. The manifest provider entry and its paths XML probably need a look, to confirm they declare that authority and cover the directory ExportToCsv writes to. Once the Uri alias is unused I'll drop it and add the Unity using.

The fragment takes its services only through its constructor. When Android restores a fragment it calls the parameterless constructor, which doesn't exist, so I'll add one that resolves IAccountService, IDictionaryItemService and IUserService from IoC.Container. This keeps the constructor-injection path for code that passes services explicitly, and matches the settings and security fragments. Tests should cover three things: a throwing ExportToCsv shows the banner and clears the busy state, a successful export produces a content:// URI with the read grant, and the fragment can be recreated with no arguments.